The menu's STORE screen is an empty shell. It has a selected-item popup sprite and a Back button, but no tabs, no pages and no items, so players who open it from the main menu cannot browse or buy anything. It should work as a real store screen. It needs tabs for talismans, Boo Bucks, creatures and hotels, and a scrolling list of items on each page. Tapping an item should open a popup, and buying from that popup should open the store overlay on the item's page. Back and the back key should return to the menu.

Today `BuildStoreScreen` sits in the file with the rest of the menu's screens. It makes a plain `MiddleCenterAnchor` object under `Store` with `Make.Obj`, which is not a camera anchor. It adds a `SelectedItemPopup` sprite with nothing inside it and a `btnBack` that sends `Back` to `Store`, then adds `StoreScreenBehaviour`. The comment notes a quirk: `_MainMenuBehaviour` must find the screen active and hides it only when leaving the store, so Back shows on the menu until the first visit. Nothing in the shell gives the screen content. The pages, the tab bar, the item tiles and the popup's description, close, purchase and item parts are all missing.

Building all of that is far bigger than the other screens here. I'd give the store screen its own partial file of `MainMenuScene`, delete the old method from this file, and change the header comment to point to the new file. Several details need care. The anchor should be a real camera anchor. The scroll bounds need local x to equal world x, so the root stays at the origin. The popup must wake with the scene, before the screen's OnEnable hides it, so that it hears SELECT_ITEM from the first tap. A test should walk the whole path: STORE shows the talisman list, a tapped item opens the popup, BUY opens the store and the purchase spends Boo Bucks, and the Boo Bucks tab's purchase ends in a billing refusal. It should also check that the back key leaves the screen and that the Boo Bucks button still opens the store afterwards.